When a player on a game pad opens a hotspot (here the guard), the opened viewport does not show the pad's Close hint. Pad players need the " < >  CLOSE" prompt in that viewport so they know how to leave it, as keyboard and mouse players already can.

The existing game-pad test boots to the slots, plugs in a pad, chooses a slot and presses XBox_Button_A. It then confirms through MAUSL.GetActivatedTimes("GuardNormal") that the focused hotspot opens. It never checks what the opened viewport shows, so a missing pad Close hint goes unnoticed. The likely cause is that the viewport's close-button text is not switched to its controller form when the hotspot is opened from pad mode. That text probably lives in other files, and I still need to find where the viewport buttons get their labels.

The fix belongs in the viewport, not the test. Once it is in, I extend this test and rename it to mention the Close hint. After the guard opens, it waits up to 300 frames for Commands.Screen() to contain ViewportButtonsControllerClose/Text: " < >  CLOSE". The check should match that exact label, spacing included, and the existing no-Exception assertion stays.